In the 상점 list, right-clicking a store and choosing 상점접수하기 opens the store order popup with the branch box holding the focus. When the user presses Enter meaning to look up the 고객명, that Enter first reaches the branch box, and afterwards the customer lookup no longer gets the branch: the customer popup opens without the store's branch code. The lookup should always carry the chosen branch, here 00001 for 다라치킨, however the keys arrive, so that staff can take store orders without re-picking the branch.

The branch box, s_company, is a combo box whose style is not set, so it is probably the default editable DropDown. An Enter sent to an editable combo goes through its edit part. That likely lets the native control re-match or reset the text, and then the selected branch the 고객명 lookup reads comes back empty. The branch here is only ever one of the listed entries, so I want the combo to stop accepting typed text. Setting DropDownStyle to DropDownList does that: a stray Enter then has no text to disturb. I could instead swallow Enter in the popup or move the focus to s_comp_nm when it opens, but that only avoids this one key path and leaves the branch editable. I still need to check whether any code sets s_company.Text to something outside the list, because with DropDownList that no longer selects anything.

The existing test helper, Enter, only raises OnKeyPress, and that never reaches the native combo behaviour behind the bug. So I am adding a PressEnter helper that sends the key the way the focused window gets it. It sends WM_KEYDOWN and then WM_CHAR with code 13. Each message goes first through PreProcessMessage, and if that does not handle it, through the control's WndProc, called by reflection. Then it pumps messages.

The test opens the orders, switches to the store list with button15, and picks the 다라치킨 row with the current cell on F_CUSTCOMPNM. It then runs 상점접수하기 from the grid's context menu, finds the single FrmOrderPops, and presses Enter on its active control. Next it catches the FrmCustPop that the Enter on s_comp_nm opens, and asserts that p_COMP_CD is "00001" and p_Text is "다라치킨".